The credit screen code still casts the results of `GameObject.Instantiate` with `as GameObject`. The calls already return a `GameObject`, so the casts are redundant noise. They probably draw IDE or compiler hints. Remove them so the code reads cleanly, with no change in how credits are built or shown.

When `CreditScreen` builds the list, it picks either `titlePrefab.gameObject` or `linePrefab.gameObject` as a `GameObject` prefab and instantiates it. It does the same for `endPrefab.gameObject` when that prefab is set. Each result goes through `as GameObject`. That cast made sense back when `Instantiate` only returned `Object`. With the generic overload the argument type decides the return type, so a `GameObject` argument already yields a `GameObject`. The cast does nothing and only clutters the code.

I am only dropping the two `as GameObject` casts. I am not switching to instantiating components directly, for example `Instantiate(linePrefab)`. That would change the variable types and the `GetComponent<CreditLine>()` call that follows, which is more than this cleanup needs. Behaviour stays the same. The null check on `endPrefab`, the `SetParent(grid.transform)` call and the `localScale` reset all stay as they are. No tests need to change, but I will check that the credits still show titles, lines and the end object.